Every two-player window test repeats the same boilerplate. It declares empty host, guest and dialog-text variables, calls the setup helper to fill them, and wraps its body in a Try/Finally that closes both windows. The save/load test that needs a connected game repeats it too. This is noisy, easy to get wrong in a new test, and leaves cleanup split between the helper (on a setup failure) and each caller (afterwards). The two-window tests should get a started game, run their checks, and always have both windows closed, without each test handling that itself.

Right now `StartGame` takes `host`, `guest` and `bids` ByRef. It opens the host window through `StartupTests.OpenMain`, hosts, opens a guest, connects it, and answers the game request, deck choice and bid dialogs. It waits until both sides see the other's bid, then writes the dialog texts into `bids`. If anything throws along the way, its `Catch` closes the host, closes the guest if one exists, and rethrows. On success it returns the open windows. Each caller then owns them and has to close them in its own `Finally`.

The ByRef parameters cause a second, smaller problem inside the helper. VB won't let a lambda capture a ByRef parameter, so the `Ui.WaitFor` predicates go through local copies, `g` and `h`, instead of using `guest` and `host` directly. On the caller side there are three tests in this class and one in the save/load tests. Each starts with three `Nothing` declarations and ends with the same `host.Close()` / `guest.Close()` block. Cleanup responsibility really is split: the helper cleans up on a failed setup, and the test cleans up after its own body.

I'll turn the helper inside out. It becomes `WithGame`, which takes an `Action(Of fMain, fMain, List(Of String))`. It builds the game, calls the action with host, guest and `dialogs.Texts`, and closes both windows in a single `Finally` around setup and test body together. Because host and guest become ordinary locals, the lambdas can capture them and the `g`/`h` copies go away. I'm choosing a callback over the other obvious option, making the pair an `IDisposable` fixture used with `Using`. A fixture would need a new type just to hold two windows and a list, and the tests already use the `Sub(...) ... End Sub` lambda style through `Ui.WithMenu`. The callback keeps each test's body almost word for word; only its first and last lines change.

Edge cases. If setup fails before the guest window exists, `guest` is still `Nothing`, so the `Finally` keeps the `IsNot Nothing` check. If setup fails after the guest exists, both windows are closed, as before. If an assertion inside the test body fails, the exception now leaves through `WithGame`'s `Finally`. It still reaches xUnit unchanged, because I don't catch it, so the failure message stays the same. The close order stays host first, then guest. One subtle point: the old callers closed `guest` without a null check, which was fine only because `StartGame` guaranteed it on success. The single `Finally` handles both cases.

Every caller has to move over: the three tests here and `AConnectedGameSavedOnBothSidesLoadsBackOnBoth` in the save/load tests. Each drops its variable declarations and its Try/Finally and wraps its body in `WithGame(Sub(host, guest, texts) ... End Sub)`. The lambda parameter names match the old variable names, so nothing inside the bodies needs renaming. I'm doing a similar tidy-up in the settings test, which keeps its own queue and handlers to record what a peer hears. It can reuse the `Heard` helper from the network tests instead, which means widening that class from `Private` to `Friend`. Its lines are prefixed by kind, so the expected strings there change to the `connected`, `msg:` and `act:` forms.

No new test is needed for this. The existing two-player and save/load tests are the check. They should pass unchanged: the first still sees "Ann requests a Game." followed by "Accept?" as `texts(0)`, and the bid and mirroring waits still succeed. It's also worth confirming that a deliberately failing assertion in one of them still leaves no windows open for the next test.